The REAL `__Process_ENO` overload is supposed to report bad inputs through ENO, but it only catches infinities and the single NaN pattern 0xFFC00000. Any other NaN, such as positive quiet NaNs or NaNs with a payload, passes with ENO true. ENO should be false for every NaN.

Right now the check reinterprets each float as a uint. It masks the sign bit and compares against 0x7F800000 to reject both infinities. It then rejects only the exact word 0xFFC00000. That value is just one negative quiet NaN, so 0x7FC00000, signaling NaNs and any payload variant all get through. In IEEE 754 single precision, once the sign bit is masked, every value strictly above 0x7F800000 is a NaN. Checking that the masked word is at most 0x7F800000 therefore covers every NaN, whatever its sign or payload. I'm keeping the bit-pattern approach that the code already uses instead of switching to float.IsNaN, so the style stays consistent with the infinity test. The existing infinity clause still rejects the boundary value. The doc comment needs rewording to say "infinities and NaNs". The sibling overload elsewhere gets the same fix.

Tests should check that ENO is false for 0x7FC00000, 0xFFC00000, 0x7F800001, 0xFFFFFFFF and both infinities, on either input. ENO should stay true for max finite, zero, negative zero and denormals. OUT should still be written when ENO is false.